The coin-bounce coroutine in coinsT, like the component lookups in several other scripts, is hard to read. Each GetComponent call is buried under redundant casts: a `typeof(...) as System.Type`, an extra `as` cast back to the same or a base type, and explicit `this as Component`. The goal is clearer, idiomatic lookups with exactly the same runtime behaviour.

Right now the coroutine waits for end of frame and clears freefall. It disables the SphereCollider and adds a Rigidbody with a random upward and sideways velocity. After 0.5 s it re-enables the collider, and after another 0.5 s it destroys the Rigidbody and sets freefall back. Each lookup wraps `typeof(X)` in `as System.Type`, which does nothing because typeof already yields a Type. It then casts the result to X and follows with `as Collider` or `as Object`, which is only an upcast. `this as Component` is also a no-op on a MonoBehaviour. I'll reduce each to a single `(X) GetComponent(typeof(X))`. The cast keeps the current failure mode: a missing component still gives a null whose later use throws.

I could switch to generic `GetComponent<T>()`. That would be tidier, and the velocity line already uses it. But I'm keeping the same cleanup across the sibling scripts (fire4DebriesT, checkPostT, controllerT) and want to limit it to removing redundancy without changing call shapes, so I'll stay with the typeof form everywhere. `enabled` is reachable on SphereCollider directly, and Destroy accepts a Rigidbody, so the upcasts can go. Testing only needs to confirm the coin still bounces, collides again after half a second, and loses its Rigidbody afterwards.